Some local names in the relation-collecting code and the table export are misleading or noisy. The variable holding the source object type's lowercase name is called `oid`, which suggests an object id. A value that `GibObjekt<Fachobjekt>()` already returns with the right type is cast again. I want the names to say what they hold and the redundant cast gone. Behaviour must stay exactly the same.

In the relation builder, three strings are declared together: `id`, `rid` and `oid`. `oid` is not an id at all. It holds `objekt.GibObjektartname().ToLower()`, the object type name of the source object, and it is passed to the `Relation` constructor. The target's type name is passed right after it. Calling that value `oid` next to `id` and `rid` invites confusion. Renaming it to `quelle` (source) makes the pair read as source type and target type. The rename touches only the declaration, the assignment and the one `relations.Add` call. I still need to check that no other use of `oid` exists in that scope.

Further down, in the loop over `vals`, `it.GibObjekt<Oklabi_NET.Fachobjekt>()` is generic and probably already returns `Fachobjekt`, so the explicit cast adds nothing. Dropping it keeps the same type and lets the compiler confirm that. The same cleanup runs through sibling files: the `DaBasE` alias spelled out as `Oklabi_NET`, `asSring` renamed, `VerabeiteDatum` corrected, and a similar cast removed. I keep this file to pure renames and cast removal so nothing changes at runtime. A test only needs to confirm that relation export still writes the same source and target type names and sequence numbers, and that the build succeeds.